The company renumbering in the Tools form ("Nettoyer") carries contacts over to the new ids but leaves actions, sales and custom-field rows pointing at the old company ids. After a cleanup, that history ends up attached to the wrong company or to none. Every record tied to a company should move with it.

The renumbering loop gives each company the id equal to its grid row plus one, after a backup of the data source. It then updates t_contacts from OldID to NewID and stops with a message if that statement fails. t_actions and t_ventes also hold an id_societe, and t_custom is keyed by the company id itself. None of these is touched, so once a company moves to a freed id, its actions and sales point at an id that either no longer exists or now belongs to another company.

I'll run the same kind of parameterised NonQuery for t_actions and t_ventes after the contacts update. Each one runs only if the one before it returned 0, and a failure shows m_GP.ErrorMsg and breaks, as the contacts step does. t_custom is made only where custom fields are used, so its update ignores the return code and a missing table does not halt the loop. A test should delete a middle company, give the last one an action and confirm that its name, contact and action all end up under id 2.